The settings form still uses leftover "Debit" names for the registrar program path: the lookup handler for RegistrarPathEdit and its label are named as if they belonged to a debit tool, and the label name is even misspelled. A few small redundancies also clutter the code. The names should match what the controls actually do, so the form is easier to read and maintain.

The "Iktatás kezelő program" row in the program-path group box uses the RegistrarPathEdit control, but its EditLookup event is wired to DebitPathEdit_EditLookup, and the label next to it is a field called DebittLabel. Both names are misleading. The handler body already sets RegistrarPathEdit.Value from ProgramPath(), so only the names are wrong. I rename the handler to RegistrarPathEdit_EditLookup and the label to RegistrarLabel. The designer code has to change too: the event subscription, the field declaration, the construction, the Controls.Add call and the Name string. The label's text, location, size and tab index stay as they are.

While I'm here, GetUserName builds a throwaway SqlConnection and then overwrites it with the one from ConnectionConfig. Assigning directly drops that dead allocation. The Settings.xml path concatenation also folds into one literal. Neither change alters behaviour. A check should confirm that the form still opens, that the lookup on the registrar field still fills in the program path, and that settings are still saved to the same Settings.xml next to the executable.